The catch blocks in this COM-facing service wrapper name their caught exception `generatedExceptionName`. The name is long, tells the reader nothing, and clashes with the newer handlers in the same class that already use `ex`. That makes the repeated error-translation code harder to scan and review. I want one short, conventional exception variable name used everywhere in the class. This is a readability cleanup only: every message, return value, out-parameter and reconnect-and-retry path that callers see today must behave exactly as it does now.

Almost every public method in this class has the same shape. It calls through `com`, and in most methods a `FaultException` becomes a `COMException` carrying the fault message. A plain `CommunicationException` triggers `InicializaServer()` and a single retry in several methods, such as `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`. In others, like `AS_Execute` and `Generic`, it becomes a `COMException`. Timeouts and general exceptions are wrapped with the exception's full type name prepended. Most of these handlers bind the exception as `generatedExceptionName`. The methods further down, such as `BuscarFechaServidor`, `ActualizarSalidas`, `GenerarRMT` and `AsignaEmpresa`, already bind their `CommunicationException` as `ex`, so a single method can mix both names.

The problem is purely one of reading. The long, unclear name buries the one thing that matters in each handler: which property ends up in the `COMException`. Because the styles are mixed, a reviewer comparing handlers across methods has to re-read each block to check it does the same thing. I'll settle on `ex`, since that is the name the class already uses in its newer handlers.

I'm deliberately not consolidating the handlers into a shared helper or filter, even though the repetition invites it. The handlers are not uniform. Some retry after `InicializaServer()`. In one method a `CommunicationException` or `TimeoutException` returns 1 and sets `p_data_out = 0` and `p_txtError` instead of throwing. The general `Exception` handler sometimes prepends the type name and sometimes doesn't. Folding all that together risks subtle changes to what COM callers receive. A rename keeps the risk at zero and still makes a later refactor easier to review. For the same reason I'm leaving the message construction as it is. That includes the `TimeoutException` handlers, which build their text from the class's `Message` field rather than the exception's own message. Whether that is right is a separate question worth its own look, not something to slip into a rename.

The rename is mechanical, but C# scoping needs checking. Each catch variable is scoped to its own catch block, so using `ex` in several sibling catches of one try is legal. However, a catch variable may not reuse the name of a local or parameter in an enclosing scope. I need to confirm that no method declares its own `ex` local around these try blocks, and that no field named `ex` would be shadowed in a confusing way. Catch clauses that bind nothing, like the retrying `CommunicationException` handlers, stay without a variable. Adding one there would only produce an unused-variable warning.

Nothing outside the class should need touching. The variable name is local, and the public signatures, COM-visible surface and thrown exception types stay identical. I'll rebuild to catch any occurrence I missed, because a leftover `generatedExceptionName` reference is a compile error rather than a silent bug. I'll also search the file afterward so no stray uses remain.

Tests should pin down that behavior is unchanged. A `FaultException` from `com` should still surface as a `COMException` with just the fault message. A general exception should still produce the type's full name followed by its message. A timeout should still yield the type name followed by the class's `Message` text. A communication failure in the retrying methods should still call `InicializaServer()` once and return the retried result. The method that reports errors through out-parameters should still return 1 with `p_data_out` set to 0 and `p_txtError` set to the exception's message.